Several test classes for the program's WinForms screens each carry their own copies of the same plumbing: walking a control tree, raising a control's protected events by reflection, clicking a control by its text, and creating and deleting a per-test temp folder. The copies invite drift and make new tests tedious to write. The tests should share this plumbing, and each test class should keep only what is specific to it.

Right now ControlsTests implements IDisposable itself. It builds _dir from a "ControlsTests_" prefix plus a GUID, creates the folder in the constructor and deletes it in Dispose. It also defines private static All, Raise and Click, where Raise looks up a non-public Control method by reflection. SettingsTests and CheckAndMergeTests carry nearly identical copies, and SettingsTests also has its own timer loop that closes modal dialogs. I'm pulling the shared pieces into a static ProgramTestHelper and a TempFolderTestBase. The base class names the folder from GetType().Name, so each class still gets a distinct, recognisable folder.

For ControlsTests, that means deriving from TempFolderTestBase, dropping the constructor, the Dispose, the helpers and the System.Reflection using, and adding a using static for ProgramTestHelper. Calls like Click(parent, text) and Raise(control, "OnClick", EventArgs.Empty) should bind to the shared versions unchanged, because the shared Raise only makes the event args optional. I chose a base class over a composed fixture because _dir is used directly as a field throughout the tests. The existing tests are the check: they must still pass, and each run should leave no temp folder behind.